The export options page misbehaves in two ways. When it is opened with a ViewType already in its query string and the user picks a view type, the export link it builds carries ViewType twice, so the handler can receive both values run together instead of the one just chosen. Separately, after the action finishes, the page sends the user to whatever address the Source parameter holds, even another site. Wanted: the export link should carry exactly one ViewType, the user's current choice, and the return redirect should honour Source only when it points back into this site, otherwise going to the site home.

In the export branch the page builds a script that sets window.location to ExportViewsHandler.ashx. When ViewType is already in the request, it appends the whole Request.QueryString, then the separator held in strQueryString ("&" whenever there are parameters), then "ViewType=" with rblViewTypes.SelectedValue. The incoming ViewType is never removed, so the URL has two ViewType keys and the handler probably reads them joined by a comma. I will parse the query string into a NameValueCollection with HttpUtility.ParseQueryString, remove ViewType, and only add "&" if any parameters remain. That keeps the other parameters as they are, re-encoded when the collection is turned back into a string. It also replaces strQueryString in this branch.

The default of strQueryString is "?" even though the handler URL already ends in "?". I will change the default to an empty string. I think the else branch still uses this variable, and with no incoming parameters it probably produces "??" today. That branch still needs a look to confirm the empty default reads correctly there.

RedirectToCallingPage passes any non-empty Source straight to Response.Redirect. I will add a check that accepts a relative Source unless it starts with "//", "/\" or "\". Browsers treat those forms as pointing to another host. An absolute Source is accepted only if it is http or https and its host matches the host of contextUrl, ignoring case. Anything that fails Uri.TryCreate or the check falls through to the existing redirect to contextUrl. I am matching on host rather than the full contextUrl prefix so other sites in the same farm and alternate ports still work. That assumes contextUrl is always an absolute URL, which I should check.

Tests should cover several cases. With ViewType=A plus another parameter, choosing B gives exactly one ViewType=B and the other parameter kept. With ViewType as the only parameter, the URL reads "?ViewType=B&ExportPageUrl=" with no leading "&". For the redirect, a relative path, a same-host absolute URL and a host differing only in case are honoured. A foreign host, a protocol-relative "//" value, a backslash-led value and a non-http scheme all go to contextUrl.